The GroupWise exporter loses or garbles three kinds of user data during migration. Plain-text signatures are dropped without any result, because only HTML signatures are saved. Rules that forward mail come through as archive filters, which is wrong and misleading. A rule made of several condition groups gets its parentheses in the wrong place: the opening bracket lands at the start of the whole expression, not around the group it belongs to, so the migrated condition's meaning changes. All three should migrate faithfully.

In the signature path, the save is guarded on htmlSignature alone, and the comment says outright that a plain text signature leaves it empty. So any user with only plaintextSignature gets nothing and no error. I widen the guard to accept either one being non-empty, so only a fully empty signature is skipped. The InternalSignature initializer that follows still needs a look: if it only fills the HTML field, a plain-text-only signature could come out blank, so I should check how plaintextSignature is carried into it.

GetFilterType maps egwForward to Core.FilterType.Archive. Forwarding has nothing to do with archiving. I switch it to Core.FilterType.Other, which the summary comment will describe as unmapped, so downstream code doesn't treat forwards as archive rules. Move and MoveToShared keep mapping to Move.

BuildRule is the subtle one. When a group has more than one term it wraps the group with sb.Insert(0, "(") and Append(")"). But sb is passed by ref and already holds text from earlier groups, so position 0 is the start of the whole expression. I record where this group's text begins. The joining operator from previousOperator is placed in front of the group's first term, so that start has to sit after the " op " prefix. I set groupStart at the start of the method, then correct it when count is 0 to sb.Length plus the length of the formatted operator, if there is one. The bracket then goes between the operator and the first term. Tests should pin down: a plain-text-only signature now yields a result, while an empty one does not; a forward maps to Other; and two groups, the second with several terms joined by an operator, give "A op (B op C)" and not "(A op B op C)". A single-term group should stay without parentheses.